The launcher's version "v0.8.5.2.1" is typed in by hand in many places. These include the failure report header, the update checks, the installer's uninstall entry and several log lines. The release asset names are also repeated as literals. When a release bumps the version, one of these copies can be missed, and then reports and update decisions disagree. Each value should be defined once and shared.

Today the report's first line is built from the literal "Sellanix v0.8.5.2.1". The launcher update check compares release tags against that same literal. The installer writes it as DisplayVersion, and several log and error messages repeat it. None of these copies are tied to each other. A version bump therefore means editing every one of them, and if one is missed, a bug report names the wrong version or LauncherNewer compares against a stale tag. I am putting the version on BuildInfo, which already carries IsDev, and reading it as BuildInfo.Version everywhere instead of scattering constants per file.

In the report, the header becomes "Sellanix " plus BuildInfo.Version. The value must keep its leading "v" so the header text is unchanged, and so UpdateTrust.Newer and LauncherMayBecome see the same form they get now. Whether BuildInfo.Version comes from the assembly or from a build property still needs a look, as does what it returns for dev builds. The asset names are duplicated in the same way between the Release parsing and the places that check their SHA-256 digests, so they move onto BuildInfo too. A test should confirm that the report header contains BuildInfo.Version. It should also check that LauncherNewer refuses a tag equal to the current version.